Several data-access methods in this service class open the Entity Framework context under the variable name `cv`, which says nothing about what it holds. These are long methods: registering a cash movement, voiding one or two movements, and the queries that return movements and unidentified movements for a consorcio and period. A reader has to scroll back to the `using` line to learn that `cv` is the database context. The context variable should have a clear, descriptive name everywhere it is opened in these methods. Behaviour, queries, transactions and return values must stay exactly as they are.

Each of these methods opens a context with `Modelo.ObtenerContexto(schema)` inside a `using` block and binds it to `cv`. In the movement-registration method, that block holds a `ReadCommitted` transaction and a long `try` body. The body adds to `movimientos`, `movimientos_detalle`, `conciliaciones`, `caja_movim_valores` and `caja_valores`, looks up `usuarios` and `bancos_cuentas`, and calls `SaveChanges` many times. The void method follows the same pattern. It opens the connection, starts the transaction, reverses details and value rows and records an `anulaciones` row. The async query methods use `cv` for a few `Where` lookups and for `cv.Database.Connection.QueryAsync` over the readers.

The problem is readability. The name `cv` is unclear, and the methods are deeply nested, with `switch` cases over value types and several scopes. Most references to `cv` sit far from its declaration. I want to rename it to `contexto`, which matches the Spanish naming already used across the code (`detalles`, `valores`, `concil`) and says plainly that this is the data context.

A plain rename is the right scope. I could also pull the big `switch` in the registration method into helpers, or share the context-and-transaction setup between the two write methods. Either one would change structure and risk changing when `SaveChanges` runs relative to the `mov.id` that details and value rows rely on. The comment about saving first so the generated id exists shows that this ordering matters. So I touch only the identifier. Every `SaveChanges`, `Add`, `FirstOrDefault` and `Commit` stays where it is and in the same order.

The edge cases are about name collisions. I need to check that no local, parameter, field or lambda parameter called `contexto` already exists in any of these scopes. If one did, the rename would either fail to compile or silently bind to the wrong thing. The lambdas use short names like `c`, `d`, `m`, `u` and `v`, and the other locals are `mov`, `movi`, `mde`, `concil`, `valor`, `valores`, `bank`, `transac`, `dd` and so on. None of these clashes. Each rename happens inside its own `using`, so the same name in several methods is fine.

I also have to be thorough. Every `cv.` reference inside each block must change, including ones deep in `case "EC"`, `case "BD"` and `case "MB"`. It includes `cv.Database.Connection.Open()` in the void method and the `QueryAsync` calls in the async readers. A missed one will not compile, so the compiler will catch it. Other methods in the file probably still open contexts as `cv` and need a look so the class ends up consistent. Nothing outside the file should depend on a local variable name.

No new behaviour needs a test. What a test run should confirm is that the project builds and that any existing tests for movement registration, voiding and the movement queries pass unchanged. If there are integration tests against a schema, running them once is a reasonable check that the transactions still commit and roll back as before. The most useful ones register a movement with a cheque or bank-movement line, then void it.